Filtering activities by initiator is broken: activity queries run through the initiator filters return the wrong activities, or none at all. This happens even when no initiator filter is applied. The activity list, and the actions matched through ActivityId, should be restricted to activities whose initiator passes the filters, so that filtered activity views show the correct records.

The method builds a deferred query, `initiatorsIds`, from `initiatorIdsQuery` by projecting each initiator's `Id`. It then uses that query inside each table's `Where`. For `ActivityEntity` it keeps rows where `initiatorsIds.Contains(x.ActivityId)`, and the action case matches through the action's `ActivityId` in the same way. The problem is that the code compares an initiator's own primary key against an activity's `ActivityId`. Those are different keys, so the match is effectively random and usually comes back empty. The projection has to select the initiator's `ActivityId` so both sides use the same key.

The fix goes at the projection, not at each consumer. Fixing it once corrects every case that reuses `initiatorsIds`, and the query stays deferred as a subquery. I also need to update the comment in the activity case, which currently talks about initiator Ids. The behaviour with no initiator filters is worth stating plainly: only activities that have an initiator survive. A test should seed initiators whose `Id` differs from their `ActivityId`. It should then assert that the activity and action results match by `ActivityId`, both with and without an initiator filter.